The visual sample entry writer emits the compressor name as a null-terminated string. The entry's size therefore changes with the name, and its layout does not match the fixed-size compressor name field that MP4 readers expect. The compressor name should take a fixed 32 bytes: a length byte, then the name, then zero padding. That way the depth and pre-defined fields land at their correct offsets.

Today the writer calls WriteNullTerminatedUtf8String with sampleEntry.CompressorName between FrameCount and Depth. The comment there admits the result is not a fixed 32-byte field, so the entry length varies with the name. A reader that expects a fixed 32-byte compressorname slot will then misread Depth, the -1 pre-defined short, and the clean aperture and pixel aspect ratio child boxes that follow. The fix is to always write exactly 32 bytes. I'll add a small private helper that builds a zeroed 32-byte buffer, encodes the name as UTF-8, stores the length in byte 0 and copies the name after it. It then writes the buffer through WriteRawBytes, which I'm assuming the stream writer interface already provides; I still need to check that.

The edge cases are names whose encoding is longer than 31 bytes. These get cut at 31 bytes, which can split a multibyte UTF-8 character, though that is probably acceptable here. A null CompressorName would throw inside GetBytes, so I should check whether the model allows null. Any box size computation that assumed the variable-length form also needs a look. Tests should pin down the 32-byte width, the length byte, the zero padding, truncation at 31, and Depth's offset.